The plugin catalog decides whether a plugin's required app version is met, but a patch-0 app build such as 1.0.0 is ranked below numbered patches like 1.0.5. Patch 0 should rank above every numbered patch of its major.minor line, so such builds aren't wrongly judged too old.

In the catalog test, the plugin `other` currently declares required "13", a one-part version. The comment says it is left unparsed instead of aborting the load. That case doesn't exercise real ordering at all, so it can't catch the problem. The app in the test runs as 1.0.0, and the comparison against a plugin's required version probably orders patches numerically, which puts 1.0.0 below 1.0.5. The intended rule is that patch 0 ranks above every numbered patch of the same major.minor. I'm keeping that rule inside the version comparison itself, not special-casing "1.0.0" at the call site, so every required-version check follows it the same way.

For the test, I'm changing `other`'s required version to "1.0.5" and rewriting the comment to state the patch-0 rule. The plugin is still loaded and still reports not installed and no updates. The surrounding assertions should pin that the load succeeds and that 1.0.0 meets 1.0.5. I still need to check whether one-part strings like "13" keep their unparsed handling, and cover that elsewhere if so.